In the WavesArtifact class, several methods compute values that are never used. DrawScale, the method that fills wavesDTAB, and the loop over channels all compute minimum and maximum height points per channel. One method also computes a size from numberElectrodes and never reads it. DrawScale casts middleHeight to int again even though it is already an int. This produces compiler warnings and makes the drawing code harder to read. Please remove the dead values and redundant casts without changing what gets drawn or computed.

Right now DrawScale calls GetMinHeightPoint(1) and GetMaxHeightPoint(1) and stores the results in minHeight and maxHeight, but only middleHeight and y_100_microV go into the two DrawLine calls. middleHeight is declared as an int from a cast of GetMiddleHeightPoint(1), yet each DrawLine argument casts it to int again. The method that allocates wavesDTAB does something similar. Inside its electrode loop it computes MinHeight and MaxHeight for index numberElectrodes - 1 - it, and before the loop it computes size as numberElectrodes - 4. The lines in view use only MiddleHeight. The foreach over channels later in the class has the same unused MinHeight and MaxHeight pair.

My plan is to delete these locals and drop the redundant casts on middleHeight. I keep the (int) casts on GetVerticalLineWidthPixel, because that method probably returns a float. Before I delete anything, I need to confirm two things. First, that none of these locals is read further down the longer loop bodies. Second, that GetMinHeightPoint and GetMaxHeightPoint have no side effects, so removing the calls cannot change state. They look like pure getters, but I still need to check. Once removed, the methods may become unused, and I need to check the rest of the class before deciding whether to keep them.

Behaviour should stay the same. DrawScale should still draw the horizontal line at middleHeight from GetVerticalLineWidthPixel(3) to GetVerticalLineWidthPixel(4) with width 5. It should still draw the vertical line from middleHeight to middleHeight + y_100_microV with width 3. A useful check is to render a file before and after the change and compare the texture pixels, plus confirm that the compiler warnings about unused variables are gone.